When a PDF is encrypted, the content-extraction restriction works backwards. Leaving DisallowExtraction unset blocks extraction, and setting it leaves extraction allowed. The option should act like the other permission rules, so that setting DisallowExtraction is what restricts extraction.

Right now the restriction value is built by adding bits for each rule when encryption is not PDFCryptage.Aucun. The preceding rule and the assembly rule add their bit when their Disallow flag is true. The extraction bit, 512, is the exception: it is added when DisallowExtraction is false, and the comment even documents this as inverted. So the flag's meaning is flipped. A caller who asks to block extraction gets no 512, and a caller who leaves the defaults gets 512. I'm making the condition match the others, adding 512 only when DisallowExtraction is true, and rewriting the comment to say the same.

I'm not adding a negation step at the call sites, because the flag name already says what it should mean. With PDFCryptage.Aucun, none of this applies, and that stays as it is. Anything that relied on the old inverted behaviour will change. Callers probably need a look, and also whatever later interprets the 512 bit, to confirm that "set bit = disallowed" is right there. A test should check that with encryption on, DisallowExtraction true gives 512 in the restriction and false does not, and that with Aucun the bit never appears.